Signing in again from the "remember me" cookie does not work. A clerk whose session has expired is sent back to sign-in even though their cookie carries a UserID. Logging out should also reliably expire that cookie in the browser rather than leaving it behind.

In Index, the fallback after the session check reads Response.Cookies["MagicUserCookie"]. That is the outgoing collection, so it never holds what the browser sent. Indexing a response cookie by name also quietly creates an empty one, so UserID stays 0 and the clerk falls through to the sign-in form. The fix is to read Request.Cookies. Unlike the response collection, the request indexer returns null when the cookie is missing. So I check that the cookie exists before reading Values["UserID"], and only then convert it.

In Logout, the code adds the expiring MyCookie to Response.Cookies and then calls Remove and Clear on the same collection. That undoes the Add, so the expiry is never sent. I drop those two calls and keep the rest of the sign-out: the Values cleanup, nulling the session keys, and the redirect.

Tests should pin three things. A request cookie with UserID 1 redirects to Terminal and sets Session["MagicUser"] to 1. After Logout, the response cookie's Expires is earlier than now. After Logout, Session["MagicUser"] is null.